In the tournament power-up reward code, the seed for reward generation is built in local variables named `refreshCounter` and `HACK_UNIQUE_SEED`. These names are misleading and alarming. The value is really the next change event version, and the seed is the intended design. Rename them so the code reads honestly, with behaviour unchanged.

Right now the method reads `ChangeEventController.Instance.ChangeEvents.NextChangeEventVersion` into `refreshCounter`. It formats that with `now` as "{0}:{1}" into `HACK_UNIQUE_SEED` and passes the result to `_powerUpGenerator.GeneratePowerUps` along with `_powerUpRewardQuantity`. The comment above already explains the purpose: two collections in the same tick still get different seeds once the version has advanced. The names are the only problem. "refreshCounter" suggests a different concept, and the HACK prefix and shouting case hint at a workaround when this is simply the seed. I'll rename them to `nextVersion` and `seed`.

This is a pure rename. The format string, the argument order and the call stay exactly the same, so the generated rewards must not change. Any test worth keeping would pin that the same version and time give the same seed and the same power-ups as before. Similar flag-style names elsewhere are getting the same cleanup.